The SubD modelling commands no longer compile against the current geometry interop layer. The invalidation flags and selection action they pass have been renamed or regrouped: the transformation, geometry and load-data validation members, and the "add to selection set" action, no longer exist under their old names. Every SubD command needs to use the current names so the project builds again. Behaviour must not change: after each command, the object should still refresh its geometry and redraw, and extracted pieces should still be added to the current selection.

Today the SubD command handlers in UISubDModelingCommands each run a native command and then call Invalidate on the affected object. Most of them pass ValidationTypes.TransformationValidation, GeometryValidation and LoadData OR'd together. The level-of-detail handlers pass VPGASubDObject.SUBD_REFRESH combined with ValidationTypes.LoadData. In the extract-faces path, each new object is selected with SelectAction.ADD_TO_SELECTION_SET. None of these member names exist in the current binding, so the partial class fails to build. The cause is the renamed enum surface, not any logic in these handlers.

The current binding names the geometry invalidation ValidationTypes.Geometry, and the additive selection action SelectAction.AddToSelectionList. The same migration is under way at other call sites. The sketch-creation code moves from SelectAction.Select to AddToSelectionList. Selection-only refreshes move to ValidationTypes.None. Out parameters replace ref. GeomOperationTypes.Error replaces Abort. Using the same target names here keeps the code base consistent.

I am doing a term-for-term replacement and keeping the three-operand shape, so each call reads ValidationTypes.Geometry OR'd with itself three times. I could collapse each one to a single Geometry flag, and the value would be the same. Keeping one replacement per old term makes the mapping easy to check against the old call. It also leaves a clear place to put a distinct flag back if the binding turns out to separate transformation or load-data invalidation under another name. The SUBD_REFRESH calls keep SUBD_REFRESH and swap only LoadData for Geometry. SUBD_REFRESH is a constant on VPGASubDObject and still exists.

Correctness depends on one open question: does ValidationTypes.Geometry still cover everything the three old flags did? That is probably the intent of the regrouping, but it still needs a look. If transformation or reloaded data is now handled by a separate flag, the following could redraw stale data:
- the handler that reassigns NodePlacement to subdParentPlacement, because the transform really changes there;
- the bake handler that forces SubdivisionLevel back to 3.

The selection rename matters less. AddToSelectionList still adds to the set rather than replacing it, so each extracted object is added without clearing the others. That matches the current behaviour for the extract-faces loop.

Nothing else in this file needs to change. Every call still passes through RepaintAllViews, and RefreshObjectViewer or UpdateGraphicCache where it already did. The obsolete TopoSew and triangulate handlers get the same substitution so the region still compiles, even though it is marked obsolete.

A test should first pin down that the project builds. It should then run representative SubD operations end to end: a face extraction, a LOD tweak-table edit and its undo, a bake, and a sew. After each one, it should assert that the object's cached geometry reflects the new topology. After the placement change it should check that the transform is applied. After extracting several faces, it should check that all the resulting objects remain in the selection together.